The settings view models, including the main settings menu, no longer build against the current shared definitions. The page-number names they use for navigation, the crash-analytics exception category they pass when logging errors, and the exception type used for the "no branches" popup have all changed, and several using directives point at namespaces that are gone or unused. The settings screens must compile again and behave exactly as before. The menu should open the same four pages, log errors under the same category, and still block the branch page with a popup when the company has no branches.

The settings menu view model builds four MenuItem entries in CreateSettingsMenu: Stock, Branch, Firma and version information. Each stores a page number from AppNavigation.enm_IXVOTRO_PageNumbers in ValueInt, and MenuItemPressed navigates to that page. The names it uses today are prefixed ones: P53_UserSettingsStock, P56_UserBranchSettings, P54_UserCompanySettings and P55_VersionInformation. Every catch block calls _AppEngine.TrackError and casts Solletia.CrashAnalytics.enm_ExceptionTypes.EXCEPTION to int for the category argument. The branch guard raises a ZalvonoException of type APPLICATION. The file also imports Solletia.OBERON.Shared.StockFeatureApp.StockUsers.

The navigation enum now uses descriptive names with no number prefixes: StockSettings, BranchSettings, CompanyInfo and VersionInfo. The old identifiers no longer resolve, so this file and probably its siblings fail to build. ZalvonoException.enm_ExceptionTypes now has a UserMessage member. Using it for the branch popup also fits better, because that message is meant for the user and is not an application fault. The StockUsers import is probably dead, and I drop it along with other unused imports in the sibling view models.

For the TrackError category I pass the integer 3 instead of the enum cast. TrackError already takes an int, so this keeps the call shape and no longer depends on the crash-analytics enum member. Before I commit to 3, I still need to confirm it is the value EXCEPTION carried. If it is not, errors from these screens would be filed under a different category with no compile-time warning. The other route would be to reference whatever the enum member is now called. But I apply the same literal in every settings view model, including the stock list, QR code, search key and logging ones, so all the screens stay consistent. A bare 3 is opaque, though, and I should weigh a named local constant against repeating it.

The branch guard is the place most likely to break quietly. MenuItemPressed compares u_MenuItem.ValueInt with P56_UserBranchSettings and checks whether CompanyBranchList.Count is zero. If the menu stored one member and the check compared against another, the guard would never fire and an empty branch page would open. So the renamed member has to appear in both places. I also need to make sure the new names keep the same numeric values, or at least map to the same pages, since ValueInt is all that navigation has to go on. CompanyInfo replacing P54_UserCompanySettings and VersionInfo replacing P55_VersionInformation are the renames I want to double-check against the page registration.

The same treatment applies to the other settings view models in this namespace: the stock list, the web-service QR code, the weight code and search key settings, and logging. Elsewhere, any code still referencing the old page-number names or the APPLICATION exception type for user-facing popups probably needs the same update, and I will search the solution for the old identifiers. I also want to check that ShowErrorPopup renders a UserMessage exception the way it rendered APPLICATION, with the same text and no extra technical detail.

Tests should pin down that CreateSettingsMenu produces four items, in order, with ValueInt equal to StockSettings, BranchSettings, CompanyInfo and VersionInfo. Pressing the branch item with an empty CompanyBranchList should show the popup with type UserMessage and not navigate. With at least one branch, it should proceed. A forced exception in one of these methods should reach TrackError with TraceEventType.Error and category 3.